Every game test class repeats the same setup. Each one holds its own game session, disposes it by hand, and copies the same helpers for finding objects, waiting on a condition, tapping buttons, reaching the player, answering the rating dialog and claiming rewards. Each file also repeats a long block of imports. The copies have started to drift apart, and a new test class has to copy them all again. I want test classes to get the session, its lifetime and these helpers in one shared way, so that each file holds only its own tests. Nothing the tests check should change.

Today the pet care tests keep a private GameSession field, implement IDisposable only to pass Dispose on to it, and reach every session operation through the class: GameSession.StartInHouse, GameSession.Find, GameSession.RunUntil, GameSession.Relaunch. The shop, house and exterior tests do the same thing. They also carry private copies of Player, Find, RunUntil and Click, and some add Rating or ClaimReward. Every file opens with the same System, Linq, UnityEngine, UI and Xunit imports.

The root issue is that GameSession is used as a disposable object plus a bag of static helpers, while each test class wraps it itself. Making every test class derive from GameSession removes the wrapper. xUnit builds a fresh instance per test, so the base constructor starts a session for each test. Because the base class is disposable, xUnit tears it down after the test, the same as the hand-written Dispose did. Inherited members can then be called unqualified, so StartInHouse, Find, RunUntil and Relaunch lose their prefix. Shared helpers like Click, Player, Rating and ClaimReward belong on the base class once instead of in each file.

I could also pull the helpers into a separate static utility class and keep the session field. That keeps the Dispose boilerplate, though, and still needs a prefix or a static import in every file. Inheritance fits better here: these classes are nothing but game sessions with tests on them.

There are a few things to watch. Main and Bars in the pet care tests are static properties that call Find, so Find has to stay static and reachable from a derived class. The same holds for RunUntil, which static helpers elsewhere call. The shop test's ClaimReward used to assert the popup's amount with no wait. Its old explicit wait for the "300" popup goes away, so the shared version probably needs to wait until the popup shows that amount. I need to check that the base version does so. Dropping the import blocks only works if those namespaces are brought in once for the whole test project. I need to confirm that happens, or the files will not compile. Anything that still calls GameSession's members through the class name also needs a look.

While I am in the pet care tests, I will fold the catch-up-limit test into the replay test, since both start the same house and test the same resume path. Once the one-hour check is done, the merged test sets Hygiene back to 10000 before the sixteen-day absence. That way the second range check, at most three part ticks of 20, does not count the first absence. The test should still assert that the pet is not sick after the long absence. Nothing in the first hour makes it sick, so that check stays meaningful. Merging also saves one full house startup.

The tests' behaviour must stay exactly as it is. The one-hour absence still takes between 45 and 48 ticks of 20 hygiene. An absence past the limit still takes at most three part ticks and leaves the pet healthy. The bath, sleep, energy, dirt and reminder tests keep their assertions; only the qualifiers go. If the whole suite passes with each test still getting its own fresh session, the inheritance is right. If state leaks between tests, per-test disposal is broken.